Several small bugs affect the floating dictation bar and its processing flow. On high-DPI displays the bar lands in the wrong place next to the text caret, and sometimes it does not move at all. Holding Shift to bypass the voice gate is ignored when the user is typing in another application. If LLM polishing throws, the token handler stays attached. Cancelling during processing can leave other audio ducked. Pressing Esc during a polish-selection action still replaces the selected text. Each of these should behave correctly.

In the caret-tracking handler, the caret point goes straight into CalculateFloatingBarPosition and is then assigned to the bar's Left and Top. The caret comes from a Win32-level service, so it is almost certainly in physical pixels, while WPF window coordinates are device-independent units. At any scaling above 100% the bar drifts away from the caret. I'll convert the point through the bar's PresentationSource, using CompositionTarget.TransformFromDevice, before calculating. The source can be null if the window has no HwND yet, so I'll guard that case and skip the conversion. Also, a height animation elsewhere probably animates Top. An animated dependency property ignores local assignments, so the set has no effect. Before assigning, I'll clear any animation on Top and Left by calling BeginAnimation with null.

The Shift bypass currently reads Keyboard.Modifiers. WPF keyboard state only updates while our app has focus, but dictation targets other windows, so the read is almost always false. GetAsyncKeyState on VK_SHIFT (0x10) gives the physical state, and a negative return means the high bit is set, so the key is down. I'll declare it through DllImport rather than bring in a larger interop layer.

In the LLM path, the OnTokenGenerated unsubscribe sits after the await. A cancellation or exception skips it, the handler piles up, and later runs emit duplicate tokens. A try/finally fixes that. In the check after processing, when _processingCts reports cancellation the method returns early and leaves the audio ducked. I'll call _audioDuckingService?.StopDucking() before returning. That call must be harmless if ducking is already stopped, and I still need to check that. In the selected-text polishing flow, PolishTextAsync is called without a token, so Esc cannot stop it. I'll check after the await that CurrentState is still AppState.Processing and return without replacing if it has changed. That assumes Esc moves the state away from Processing, which I should confirm.

Tests should cover these cases. At 150% scaling, a caret at known physical pixels should put the bar at the scaled DIP position, including while a height animation is running. Shift held while another app has focus should set IsShiftBypass. A polish that throws or is cancelled should leave no handler attached. Cancelling should restore the ducked volume. Esc during polish-selection should leave the selection untouched.